Page navigation behaves differently depending on how you move. After jumping with the "go to page" prompt, the page navigation text does not refresh, while the Previous and Next buttons do refresh it. Previous and Next also change the current page index even when that page's image is not loaded yet, so nothing scrolls and the status goes stale. All three ways of moving should scroll to the page and update the index, status and navigation text in the same way.

Three handlers each carry their own copy of "scroll to page N". The go-to-page handler checks that page - 1 is below _pageImages.Count, then calls BringIntoView, sets _currentPageIndex and calls UpdateStatus, but never UpdatePageNavText. PrevPage_Click and NextPage_Click change _currentPageIndex first and only then check it against _pageImages.Count. If the image is missing, the index has already moved but nothing scrolls and neither UpdateStatus nor UpdatePageNavText runs, so later clicks step from a page the user never saw. The copies have drifted apart, and that drift is the bug.

I'll put this in one helper that takes a zero-based index. It does the bounds check first and only then sets the index, scrolls, and calls both UpdateStatus and UpdatePageNavText. All three handlers will call it. I'm not patching each copy, because that keeps three places that can drift again. The handlers keep their own guards: the PageCount == 0 check, the index > 0 and < PageCount - 1 limits, and the go-to prompt's parse and 1..PageCount validation with its warning. The helper only protects against the image list lagging behind PageCount. I still need to check whether other callers, such as scroll tracking, should use the helper too. Tests should pin three things: go-to-page refreshes the nav text, and Previous on the first page and Next on the last page do nothing. A request for a page whose image isn't loaded must leave _currentPageIndex unchanged.